When the debug console is open, the letters I type into it also reach the game. The debug keys still fire and the screens still read input, so typing "help" also opens the hand with H and pauses the world with P. The console should own the keyboard while it is open: keys typed there go only to the console, and Ctrl+` still closes it. This matters because any command containing a debug-key letter currently changes game state, and the console cannot be used as intended. A test should cover this through the app's real frame update.

Today the App's Update runs ScreenManager.Update, then calls Debug.HandleDebugKeys and DebugOverlay.Update on the same input, one after the other. ScreenManager hands input to any focused screen whose input was given. So a keystroke meant for the console is also read as a debug key and as screen input. That explains why H and P while typing "help" open the hand and pause the world.

I want exactly one consumer of keys while the console is open. In the App I'll branch on ConfigOptions.DebugDisplay being Console: the overlay gets the input, and the debug keys get it otherwise. ScreenManager must also skip its input handling under the same condition. Screens still update, but they don't process keys. This costs something. Ctrl+` toggled the console through the debug keys, and those are no longer read while it is open. So DebugOverlay.Update has to catch Ctrl+` itself, toggle the console closed, and return before typing anything. Otherwise the console could never be closed. I prefer this over filtering individual debug keys by letter, because any key could collide and a single gate is simpler.

Edge cases: the Ctrl+` check must come first, so the tilde never becomes a typed character. Closing the console in a frame means the next frame routes to the debug keys again. That is fine, because the keys are released between presses.

For the tests, the existing F5 test drives App.Instance.UpdateAndDraw, which draws and needs a device. I'll add a test helper that presses keys for one frame through the App's non-public Update(float) via reflection, then releases them, and the F5 test can use it too. The network tests' Type helper is currently private and tied to an InputHandler plus DebugOverlay.Update. I'll make it internal and parameterised by a press action, so both suites can share it. It also needs to map '.' to OemPeriod. The new test loads a map and starts the world, opens the console with Ctrl+`, and types "help". It asserts that the last console line is "help", that no non-gameplay screen opened, and that the world isn't paused. Then it presses Ctrl+` again and asserts the display is None. Cleanup resets DebugDisplay and DebugKeysEnabled.